Creating or deleting a Windows service through this utility reports success even when the underlying command fails. Callers go on as if the service exists or was removed. Failures in create and delete should be raised as errors that name the service and the exit code.

Right now the create method builds a ProcessStartInfo and calls Run(startInfo, log), then ignores its result. The delete path works the same way: it runs a stop command, then sets Arguments to "delete" with the quoted service name and calls Run again, also ignoring the result. Run appears to return the process exit code as an int, so the information is there but nothing checks it. A failed create or delete therefore completes silently.

I'll capture the exit code for the create call and for the delete call, and throw InvalidOperationException when it isn't zero. The message names the service and the code. I'm deliberately leaving the stop call unchecked. The comment there says it may fail if the service is already stopped, and delete should still be attempted in that case. I should confirm Run really returns the exit code and doesn't throw on its own. Tests should cover three cases: a nonzero create throws, a nonzero delete throws, and a failing stop alone does not throw.